Rows of goods in the cashier's tables (batches, analogs, cheque lines) are currently described only by a global goods id and two marketing-event flags. They cannot show the features we highlight goods by: GarroNex marketing-event goods and "Моё здоровье" programme goods. The shared row contract should describe these features instead.

Today IGoodsInfo exposes ID_GOODS_GLOBAL and the two flags IsMarketingEventOfTypeGoodsDay and IsMarketingEventOfTypeSaleQuantity. Its doc says it exists to decide a good's participation in marketing events. Table highlighting really needs different facts: whether the good belongs to the GarroNex marketing event and whether it is My Health-only. So I am changing the contract to two booleans, IS_GARRONEX_MARKETING_EVENT_GOODS and IS_MY_HEALTH_ONLY, and updating the summary to say the row is highlighted by these features. The contract no longer carries Guid, so the System using can go.

Implementers have to follow. STOCK_ANALOG_SYNONYM will declare IGoodsInfo. It keeps its own goods-day and sale-quantity properties and gains the two new settable flags. Stock batches and cheque positions probably need the same properties, and that still needs checking. Any caller that read ID_GOODS_GLOBAL or the old flags through the interface must now reach the concrete type. One example is de-duplicating batches by ID_GOODS_GLOBAL, which I handle with a STOCK_DETAIL comparer. A test should check that each implementer reports both flags correctly so table highlighting picks them up.